Unit logon requests hard-code the status value 4 for both the current and default available status, in the host logon handler and in the business-layer commands. Nobody reading the code can tell what 4 means. The status should be expressed by name so its meaning is clear and it stays consistent across every logon path.

The host handler passes a literal 4 for CurrentAvailableStatus and DefaultAvailableStatus when it builds UnitLogonArgs for ChangeUnitLogonData. It also fills in the unit id, MDT id, agency, dispatch group, vehicle, mileage, comments and an employee list. The same literal appears in several places in the business-layer commands that build logon args. The intended meaning is "available on MDT", and I want that said by name. I'll use the UnitStatus enum member AvailableOnMDT and cast it to short, because the args fields take a short. I'm keeping the field types as they are instead of changing them to the enum, so the contract consumed by the CAD side doesn't shift.

Every logon site needs the same replacement so no stray 4 remains. I should still grep for other uses of 4 as a status and check that the enum member really has value 4. If it doesn't, behaviour changes silently. A test should assert that the logon args carry 4 in both status fields, which pins the wire value.